Missile pickups stop adding missiles at a fixed count of 10, whatever the current plane's own missile capacity is. Shield pickups show "Shield +3" only when health overflows the plane's maximum and is clamped, not on ordinary gains. Pickups should respect each plane's missile limit, and the shield message should appear when the gain actually counts.

Right now the "Missile" bonus branch increments GameData.Me.MissileCount only while it is below a literal 10. Planes already carry per-plane limits on GameData.Me.Stage.StagePlane, and HealthMax is already used a few lines below, so the missile check should compare against StagePlane.MissileMax rather than a constant. I want to check that every plane defines MissileMax sensibly. The health branch has misplaced braces: the "Shield +3" PlayerUpdate sits inside the clamp block, so the message fires only when Health exceeds HealthMax. I'll clamp when over the cap and show the message otherwise. A gain that lands exactly on HealthMax isn't clamped, so it still shows the message.

The combat test has to stop relying on the old numbers. It sets MissileCount to plan.MissileMax - 1, picks up a missile crate, and expects the count to equal MissileMax along with "Missile +1". A second pickup should leave the count at MissileMax and print "Missile MAX". The health pickup with Health at 5 should be checked for the shield message too.